The server tests and the shared test setup disagree about where the imported session and the treatment plan list come from. The setup class keeps its own static accessor for the plan list view model, takes the session straight from the session manager, and keeps a server base URL field that only its own constructor reads. The tests reach the plans through that setup class. The wanted outcome is one source for the current session and plan list, used by both the setup and the tests. That way the PMS and OMS import checks and the plan edit test read the same state the program sets up, and the setup carries no duplicate lookups.

Today `ServerSetup` has a static `Plans` property. It fetches `TreatmentPlanListViewModel` from `ViewModelManager`. `Import()` returns `OrthoSessionManager.GetFirst()`. The test file goes through `ServerSetup.Plans` for plan counts, the patient serial and name text, item selection, and the delete and share buttons. The setup already calls `Logic.ProgramSetup.StartServers(Data)`, so `Logic.ProgramSetup` is the place that starts the program's pieces. Handing out plans and the session from that same place keeps the lookup in one spot, instead of each test helper rebuilding it.

I will remove the `Plans` property from `ServerSetup`. `Import()` will return `Logic.ProgramSetup.Session`, and the cleanup loop that calls `RemovePlan` will use `Logic.ProgramSetup.Plans`. I still need to check that `ProgramSetup` exposes `Plans` and `Session` that resolve to the same view model and the same first session as before. If `Session` is not the first session after the `FlagCommand` import, the plan-count assertions would be reading the wrong state. The public `Base` field is only used to build the `InitializeConfig` URL, so I can drop it and inline `Servers.App.Urls.First()`. Other callers of `Base` or `ServerSetup.Plans` need a search. I am also adding a comment on `RegisterDefaultCommandHandlers()`. It explains that each setup gets fresh handlers because some handlers, such as the update check and download or the plan edit, keep state between commands.

In this file the change is mechanical. Every `ServerSetup.Plans` becomes `Logic.ProgramSetup.Plans`. `ServerSetup.Invoke` and `PlanCommand.CreateItemSelect` stay as they are. The assertions keep their values: 2 plans, "S-1" and "Kim" for PMS, "C-7" and "Lee" for OMS, the login and token-exchange request strings, and a null exchange code after OMS.

The tests should still show that both importers produce two plans with the right patient header. They should also show that the edit flow (select the first plan, delete, share) reaches the same view model the setup clears afterwards. Otherwise plans could leak from one test into the next.